Several test classes each carry their own copy of the same helpers: ending a move by forcing the MOVING state, running the after-collision logic and settling; filling every cell but the hero's with a harmless card; tapping a card placed next to the hero; reaching a dungeon from the menu. The copies differ slightly in names and details, so the suites drift apart and every new test class copies them again. I want the after-move tests to use one shared way of doing these things, with the same assertions still holding. The duplicated hero-immunity cases should be tested in only one place.

The after-move tests define a private Step that loops a given number of times. Each pass sets game.levelControl.gameState to MOVING, calls DoAfterCollisionLogicDoesItsThingAndAllMovementStops and then game.Settle. PowerTests has the same loop under the name Moves, and UnlockTests has it again in MoveEndsWithGold, which also sets the gold first. QuietBattle builds a battle through TestGame.Battle(1, characterID) and puts a small health card on every cell except (1,1). CollisionTests does the same with empty RARE_BONUS cards, and PowerTests' ClearBoard skips the cell by card type instead of by position. These are three versions of one idea. Nothing forces them to agree, and that is where the drift comes from.

My plan is to call the shared helpers on TestGame and delete the private ones. Every Step(game) becomes TestGame.Moves(game), and Step(game, 2) becomes TestGame.Moves(game, 2). The number of repetitions stays explicit, so the bomb timer and burn sequences still step exactly as often as before. QuietBattle collapses to TestGame.ClearBoard(TestGame.Battle(), Type.HEALTH, Sub.HEALTH_SMALL). These tests need health cards, not the empty cards CollisionTests uses, because the expected health sequences and the "BOMB_1 hp 4 ." style cells were written against that board. So the shared ClearBoard has to accept the card type and subtype, with the empty card as its default. I could have kept QuietBattle's nested loop and only shared Moves. But the loop is the same "every card but the hero's" rule that PowerTests and CollisionTests need, so it belongs in one place. TestGame.Battle() with no arguments is presumably dungeon 1 and the default hero. I need to confirm that, because QuietBattle used to pass 1 explicitly.

QuietBattle no longer takes a characterID. Only the Viking/Mage/Rogue theory used that parameter. That theory repeats what CollisionTests already asserts: the Viking's bombs, the Mage's fire and the Rogue's poison do not hurt them. Having the immunities spread across two classes is part of the duplication. I will drop the theory here and keep the immunity checks in CollisionTests. There I also drop the characterID 0 case, so that theory only asserts that the immune heroes stay unhurt. The one thing the removed theory covered that a default hero needs is that a poison bomb poisons. I will fold that into the existing bomb test: place a BOMB_POISON at (1,2) with timer 1, move once, and expect Effect.POISONED on the hero. The test name grows to say so. Cover for the Viking against an explosion and the Mage against a rotating cannon, as opposed to stepping on one, needs a look elsewhere before I drop it.

There is an edge case in the extended bomb test. By the time the poison bomb goes off, the hero has already taken 8 damage and the dynamite cell is used up. I need the hero alive and the cell at (1,2) free. The earlier good bomb at (1,2) has exploded by then, so putting a card there should be fine. I do not assert health after the poison bomb, only the effect and Engine.exceptions being empty, which moves to the end of the test.

Other classes change alongside. UnlockTests switches to TestGame.Moves and TestGame.TapACardPutBelowTheHero, and it uses TestGame.MainMenu instead of replaying the quit-to-menu commands. PowerTests uses TestGame.PlayDungeon, ClearBoard, Moves and TapACardPutBelowTheHero. CollisionTests' Battle becomes a one-liner over ClearBoard.

The point is that the assertions stay the same. The poisoning, decay and burning health sequences, the game-over on a poisoned hero at 1 health, the bomb countdown, goblin theft and coin merging should all pass unchanged with the shared helpers. If one breaks, it means the shared Moves or ClearBoard does not behave like the private copy it replaces. The new poison bomb assertion covers what the dropped theory checked for an ordinary hero.